Two bugs in the mail menu. First, when the mail list is rebuilt for a group other than the one on screen, the result is stored under the group currently displayed. That group's list and its bar paging get clobbered with the wrong mails. Second, deleting a saved (conserved) mail leaves the per-slot flag that records whether it carried an attachment out of step with the other slots. Later saved mails then show the wrong attachment state. Each group's list should stay correct, and deleting a saved mail should keep every per-slot record aligned.

The list-building method puts together `mailList` for a group. It writes the array into `m_MailDict[SelectGroup]`, then recomputes the bar pages and calls `UpdateBar`. `SelectGroup` is the group the user is looking at. The method also has a `selectGroup` value for the group being built, which is probably a parameter. When those two differ, for example when a background refresh of the receive box runs while the transmission tab is open, the built list goes into the wrong dictionary slot. The visible page is then redrawn with mails from another group. The fix is to key the dictionary by `selectGroup`. `CalcMaxPage` and `UpdateBar` should run only when `selectGroup == SelectGroup`, because the bar control shows only the current group. I am not forcing a group switch instead, because building a list should not change what the user sees. The unread-count label update after this stays outside the group check, as it is now.

The second problem is in the routine that deletes a stored mail slot. When `type != 0` it uses the failed-mail key prefixes. Otherwise it uses the `_conserveMail_*` keys for the skima, message and group values. It deletes the slot at `conserve_no`, shifts every higher slot down by one, deletes the now-duplicate last slot at `num2`, and lowers the count stored under `text`. Saved conserve mails also carry an attachment flag under the key `_failedMail_isConverseAttachmentMal`. That key is not part of the delete or the shift, so after deleting slot 2 of 4, slot 2 keeps its own old flag while its other data comes from slot 3. The spelling of that key is unclear, but it has to match exactly whatever writes it. I still need to check the save path to confirm the string before I rely on it.

I add an optional fifth key, `text5`. It is null by default and is set only in the conserve branch, so failed-mail deletion behaves exactly as it does now. Where `text5` is non-null I delete it at `conserve_no`, copy it from `num` to `num - 1` inside the shift loop, and delete it at `num2`. That matches the handling of the existing three keys. Reading it with `GetInt(..., 0)` matters. Older saves, or mails that never had the flag written, have no key, and a default of 0 means "no attachment" after the shift rather than some stale value.

Edge cases. Deleting the last slot (`conserve_no == num2`) skips the shift, and the final delete removes the flag. Deleting slot 1 shifts everything. If `num2` is 0 or less, the routine returns early, as it does now, so the new code never runs with nothing stored. A missing flag in the middle of the range is copied down as 0, which removes the key's "absent" state. That is fine if readers also default to 0, but I should check how the flag is read.

No other files should need changes, though I want to confirm that every writer of the flag uses the same per-slot index scheme.

Tests should cover these cases. Store four conserve mails with alternating attachment flags, delete slot 2, and check that slots 1 to 3 hold the original flags of 1, 3 and 4, with slot 4's key gone. Deleting a failed mail must never touch the flag key. For the list fix: rebuild a non-selected group and check that the selected group's dictionary entry, page count and bar are unchanged, while the other group's entry holds the new mails.